Several voucher form tests for PXA vouchers PXA0000000001 and PXA0000000002 (purchase-price replacement, the exchange-rate change, and Ctrl+F2 lot editing) finish by cancelling the edit. They only check in-memory values, so nothing shows that saving actually writes the right prices, amounts, rates, lots and stock lines to the database. They need to save and check the stored rows. These vouchers are shared fixtures, so every test must leave them exactly as it found them, even when an assertion fails. The price test should also cover a second item that has its own purchase history.

Right now the price-list test, Job10 and Job12 open an existing PXA voucher with App.Run and enter edit mode with DoAction(2). They make their changes, check drvPh or the grid lines, and then cancel with DoAction(5). Job12 only asserts that a single Ctlo row is left after cancelling. Job10 checks that ty_gia goes back to 25000. No test presses save, so a broken save path for the recomputed gia/tien, the new ty_gia and t_tien, or the lot split in ctlo and ct70 would get past all three.

Saving is easy to add with App.WithDialogs(() => vl.vlib.DoAction(4)). The hard part is that PXA0000000001 and PXA0000000002 are shared fixtures. A real save changes ph84, ct84, ctlo, ctserial and ct70, and it probably affects other tests. I thought about wrapping the test in a database transaction and rolling it back. The form saves through its own connection and probably commits on its own, so a rollback in the test would not reach those writes. Deleting and recreating the voucher from scratch would mean copying a lot of fixture setup. So I will write a small Keeping(sttRec, job) wrapper. Before the job it copies each table's rows for that stt_rec into a scratch table named h11_<table>. In a finally block it deletes the voucher's rows and inserts the copies back, so a failed assertion still leaves the data as it was. On restore it deletes in reverse table order, with ph84 last, and inserts in forward order with the header first, in case any constraint or trigger depends on header-before-detail. It calls Public.CreateConnetion() again before restoring, because App.Run may have closed or replaced Public.cn. This is probably true but I still need to confirm it.

To check stored rows I will add a Db(sql) helper. It flattens a query result into a string: each value goes through Get_Decimal formatted "0.####", values on a row are joined by spaces, and rows are joined by "|". That gives short, readable assertions like "42000 2100000|13000 260000". Because every value is treated as a decimal, the queries must select numeric columns only. I will order each query that returns several rows by ln or ma_lo so the row order is fixed.

For the price test, Purchases gains a second ct71 line on H11P2 for CHI01 at 13000. After the replacement, line 2's tien becomes 260000 instead of 240000, and t_tien becomes 2360000. After saving, ct84 must hold 42000/2100000 and 13000/260000. Cleanup of ph71/ct71 still happens in Purchases(false) in the outer finally, so the purchase seed and the voucher snapshot clean up separately.

Job10 keeps its cancel check and adds one: after cancelling, line 1 gia is back to 45000. Then it edits again, sets the rate to 24000, and saves. It asserts M_MODE is 'U', ph84 holds 24000 and 2160000, and ct84 holds 43200 and 2160000. Job12 saves instead of cancelling and asserts mode 'U'. It checks that ctlo stores quantities 30, 10, 10 by ln, and that ct70 for VAI01 has matching sl_xuat ordered by ma_lo. That shows the lot split reaches the stock ledger.

Each saving test also asserts App.Unexpected is empty after the save, so any surprise dialog during saving fails the test. The whole App.Run call goes inside Keeping, so the snapshot is taken before the form opens and is restored after it closes.